The resource loader helpers in GameResources store each Resources.Load result in a throwaway local variable and return it on the next line. This adds noise across several small methods. Tidy them so each returns the loaded asset directly, with unchanged behaviour.

LoadClip, GetFlagByName, GetInstruction and RewardIcon all follow the same shape. Each builds a path under a fixed folder prefix ("Sounds/", "UI/Flags/", "UI/Instruction/", "UI/RewardIcons/") and calls Resources.Load. It casts the result with "as" to AudioClip or Texture2D, assigns it to a local called resource, and returns that local. The temporary does nothing: it is never inspected, logged or null-checked. Returning the cast expression directly is equivalent. If the asset is missing or of the wrong type, the method still returns null, because "as" behaves the same either way.

I keep everything else as it is. The Dev.Log(name) call in RewardIcon stays before the load, and the paths and the id.ToString() concatenation stay the same. I don't touch the loadedTextures dictionary or any caching, since that would change behaviour. Callers need no changes. A test only needs to confirm that each helper still returns the asset for a known name and null for an unknown one.